The parent-facing settings tests leave three menu behaviours unchecked. Notifications must stay hidden while Firebase is off, which is how the app ships. In a Firebase build they must be offered on first launch and be possible to join and leave from the menu. Analytics must send screen views to Unity Analytics, and events must reach Firebase Analytics only when Firebase is enabled. The FAQ, rating and feedback rows must open the right pages, and the app must stop asking for a rating afterwards. These paths change with build settings and break easily, so they need regression coverage.

The settings test class already drives the app through ParentDevice. It restores a saved state, opens the app, opens the menu, and checks PlayerPrefs and the account fields that come out. Nothing in it touches the notifications window, the analytics sinks or the external links from the menu. Each of those depends on DataController.isEnabledFirebase or on the host opening URLs, and that is where a silent regression would hide. I am only adding tests here. No production code changes.

For notifications I want both sides in one test because the flag is the whole point. With the flag off, as shipped, I open from a saved "notifications" state. I expect uIWindowsNotifications to stay at alpha 0 and no UIItemAccountNormal in the menu to have typeItem NOTIFICATIONS. Then I turn the flag on inside a try/finally that always sets it back to false. The flag is static, so a failing assert would otherwise leak into other tests. I use a separate saved state, "notifications-fcm", so the first-launch offer really is a first launch. I expect the window at alpha 1, and TouchSubscribe should put FCM.TOPIC into FirebaseMessaging.Topics, hide the window and set NOTIFICATION_FIRST_TIME to 1. Going back through the menu row should show buttonUnsubscribe. TouchUnsubscribe should remove the topic. The window probably fades out over several frames, so I wait with ParentDevice.Frames until alpha reaches 0 and don't assert it straight away.

For analytics I take counts of AnalyticsEvent.sent and FirebaseAnalytics.LoggedEvents after opening. That way I only look at what opening the menu produces, not startup noise. Among the new Unity events, one "welvelor_screen_view" should carry name_screen_view "menu". The Firebase count should stay unchanged while the flag is off. I then enable the flag, again in try/finally, call DisplayWindowsAccessMenu, and expect the first new Firebase event to be "parents_area". I check only the first event's key, not an exact list. The access menu may log more than one thing, and pinning them all would make the test fragile for no gain.

For FAQ and rating I record Host.OpenedURLs.Count after opening the menu and compare only what comes after. That keeps the test separate from anything the app opens during startup. The sequence goes: tap the FAQ row, tap RATE_APP and pick faces[4] then continue, tap RATE_APP again and pick faces[1] then continue. The expected URLs, in order, are the English FAQ page, the market:// link built from Application.identifier, and the English feedback form. I assume faces[4] counts as happy and faces[1] as sad. I still need to check how facesRate classifies those indices. I also need to confirm that the English URLs come from the app's current language in the saved "rate" state.

One edge case is the second rating prompt. After the happy path the app might already disable the user, so the second RATE_APP tap might not open windowsRate at all. I need to check whether the happy path sets the disabled state or only the sad path does. If the happy path disables prompting, this test would need separate saved states. As written, the test assumes both paths can run one after the other. It ends by asserting menuRatingSection.DisabledUser() is true.

The saved states "notifications", "notifications-fcm", "analytics" and "rate" have to exist in the fixtures that ParentDevice.Saved loads. If any are missing I'll need to add them. They should start the app in the default language and on the first launch for notifications.